When a reference cursor check is asked for while the background check is already busy, the repeat is lost if the running pass has already passed its last cancellation check. Its results, computed from the old cursor positions, get applied anyway. Also, a failed check silently restarts itself instead of reporting the error. Stale results should not be applied, and errors should reach the user.

Today bw_RunWorkerCompleted restarts only when e.Cancelled and mbCheckOnCompletion are both true. A check requested while busy sets mbCheckOnCompletion and cancels. But if DoWork has already passed its last CancellationPending check, the run completes normally. Its results for the old positions get applied and the requested repeat never happens. Nothing ever clears mbCheckOnCompletion either. The catch in DoWork sets mbCheckOnCompletion and e.Cancel, so an exception turns into a restart that fails the same way again. The error also never surfaces.

The fix is to restart whenever mbCheckOnCompletion is set, whether or not the run was cancelled, and to clear the flag before calling RunWorkerAsync so the repeat happens only once. In DoWork I rethrow instead of swallowing, so BackgroundWorker hands the exception over as e.Error. Reading e.Result when e.Error is set throws, so I only take the results when there is no error. CheckCompleted then carries an AsyncCompletedEventArgs with the error. Its subscribers cast to that type and should show the message. A test should move a cursor after a run finishes and before completion, and check that the ratios match the new position and the error seen is null.